Health checks across the AI controllers and UI widgets carry redundant numeric casts, such as casting both sides of a health ratio or an already-float pause time. This clutter hides intent. Remove the noise so the code reads clearly, while every threshold, ratio and timing behaves exactly as before.

In the boss controller, the stage 2 and stage 3 checks cast both Health and maxHealth to float, comparing Health against maxHealth multiplied by changeToStage2HpRate or changeToStage3HpRate. If those rates are floats, which the comparisons strongly suggest but I should confirm, the int operands already promote to float. The results do not change: on a 1000 HP boss with 0.5 and 0.1, stage 2 still starts below 500 and stage 3 below 100. The same goes for pauseTime passed to Invoke. I should confirm it is already a float, because otherwise dropping the cast breaks the call.

The real hazard is in the sibling ratio code, Health / maxHealth. In the mercenary, UI and skill code, removing both casts would turn the ratio into integer division and zero it. I keep one cast on the divisor and drop only the one on the numerator. For FOrderCondition I still truncate with an int cast, and netDelay probably already is an int. A test should confirm the unchanged thresholds, including the strict "<" at exactly half health, and that ratios such as 250 of 1000 still give 0.25.